The example host's "problem" part can only open the problem entry dialog on a brand-new problem for the data file's patient at its visit. There is no way to try the dialog on a problem that already exists in the data, the way the problem list opens it for editing. That editing path is where differences in behaviour tend to show up. I'd like to give an optional problem IEN on the command line, after the data file, and have the dialog open on that problem of the patient. If no such problem exists, the program should say so and fail with a usage-style exit code. The usage text should mention the new argument.

Right now `Problem()` takes no arguments. It always builds a fresh `ProblemViewModel` titled "Add a Problem", whose `ProblemRecord` carries only a `Visit` with the encounter handle from the VueCentric context. It then shows `ProblemView` and prints what was saved through `CloseCallback`. The edit path never gets exercised. In the real application that path starts from the problem list, where `MainViewModel` loads the patient's problems with their instructions. I want the example to go through that same route rather than build a view model by hand.

My plan is to pass `args[2]` to `Problem` when it is present and null otherwise. With no IEN the behaviour stays as it is now. With an IEN, I construct a `MainViewModel`, search `AllProblems` for the entry whose `Problem.IEN.ToString()` matches, and give it the title "Edit a Problem". I could instead load the record directly from the repository, but then I would skip whatever `MainViewModel` does when it builds each problem's view model, such as attaching instructions. Reusing `AllProblems` keeps the example faithful to how the list opens a problem.

I match by comparing strings against the raw argument. That avoids parsing and means a non-numeric value just reports "no problem … of the patient" and returns 2, the same code the usage error uses. `Find` suggests `AllProblems` is a `List`, which I should confirm. The class doc comment, the method's summary and the usage line all need to mention the optional IEN. As the comment already says, WPF won't run on Mono, so this part gets compiled but not run here.

Opening existing problems probably surfaces related issues. One is that the finding-site and clinical-course tooltip strings start out null, and WPF never raises `ToolTipOpening` for a null tooltip, so those fields should start as empty strings. Tests should pin down that a saved problem keeps its SNOMED description alongside ICD, qualifiers and comment. They should also check that duplication checks work with laterality given as "Right", not "RIGHT".